Several names in the card game code say the wrong thing. In the drop zone, the column a card is being dropped onto is called the source. The flip effect's sprite is called "back" but is the face. Some method names are misspelled. Renaming them keeps the code readable with no change in behaviour.

In DropZoneCartaPilo's drop handler, the local set from CanvasGame.getNPilo(this.transform) is the index of the column that owns this drop zone. That column is where the card goes, yet the local is named piloSource. It feeds both isPiloPossible and collocarPiloTauler, which then look like they take an origin column. I am renaming it to piloDesti, which fits the Catalan used elsewhere in the code. The value, the calls, the changeZone flag and the way the zones are switched off at the end all stay the same. This is a naming fix only.

The same cleanup covers other code. GirarEffectCarta's back field becomes spriteFront, since it is assigned to the image once the card has turned past 270 degrees, which shows the face. In girarCartaEffect the local moveEffect becomes girarEffect. The misspelled incrementarMoviement and elimiarPiloComplet become incrementarMoviment and eliminarPiloComplet, and objAsPart in Card.Equals becomes objAsCard. Before finishing, I need to search the project for every caller of these old names, including any string-based coroutine references. A private method referenced by name in a string would still compile and then fail quietly at runtime. No new test is needed. A drag-and-drop smoke test should still accept and reject moves as it does now.